The support's horizontal position and height are exposed under generic X and Z names, which is ambiguous next to the plan drawing's own X/Y axes. Supports should carry clearer names for these, and every consumer, including the raker plan drawing, must follow so that drawn positions stay exactly the same.

In the raker plan drawing, x0 comes from supp.X minus dsZERO, scaled by rakerlx_Ex_min and total_dX. x1 does the same after stepping back by Lfree times the cosine of the angle. The angle is converted with the unclear BinaryResources.GetDouble(10)/GetDouble(90) factor. Y comes from y and dirY, and y1 simply equals y0. On a support, X is the base offset along the section, not a plan-view X. Once the support's position is renamed to BaseOffset and its height to Elevation, this file no longer compiles and has to use BaseOffset in both x0 and x1.

I am doing a straight rename rather than keeping X as an alias, because two names for one value would keep the confusion alive. The support drawing and the soil spring setup move to BaseOffset and Elevation in the same way. Piles move to CoordX and CoordZ, which is probably a separate type. I still need to search the project for any leftover support .X or .Z reads, so none silently bind to something else. A test should check that the raker plan endpoints x0, y0, x1 and y1 come out the same for a sample support before and after the rename, including a nonzero angle.